During the cooking and baking tutorials, an ingredient left on the heat long enough still burns. The lesson's trays stay locked while it runs, so a burnt part can't be made again and the player gets stuck. Burning should not happen while a tutorial lesson is active.

Today the update loop advances `timer`, and once `timer >= cookingTime` the item cooks and a "cooked" lesson may fire. When it reaches `cookingTime + burningTime`, the burn branch runs whatever else is going on. In a tutorial that is a dead end. The tray the player would need to make the part again is probably still locked by the lesson, so the player can't recover. The simplest fix is to make that burn branch also require that no tutorial is active. Then the item stays cooked until the lesson ends, and after that it can burn as usual.

To check for a tutorial, I find the `TutorialManager` object and read `isTutorialActive` from either `TutorialControllerCook` or `TutorialControllerBake`, whichever one is attached. The object may be missing outside tutorial scenes, and one of the two components may be absent, so every lookup has to be null-checked. `GameObject.Find` every frame costs something, but it only runs once the burn threshold is reached, which is acceptable. A test should show that an item does not burn past the threshold during an active lesson, and that it does burn once the lesson is off.